In the reminder panel of MyTodo, the three buttons under the reminder list ("Details", "Reschedule..." and "Set status...") are too short at 18 pixels. On common font and DPI settings their captions look cramped or clipped, and they look out of place next to normal-height buttons elsewhere. The buttons should be a standard, comfortable height with readable captions. They should stay aligned along the bottom of the panel, and the reminder list above them should still fill the space down to the buttons without overlapping them or leaving a gap.

Right now the reminder area has a list view, lvt_reminder, at Location (0, 22) with Size (474, 116). That puts its bottom edge at y = 138. Under it sit three buttons at y = 141, each 104 by 18: btn_open at x = 0, btn_reschedule at x = 256 and btn_complete at x = 368. Their bottom edges are at 159. btn_open is anchored Bottom|Left and the other two Bottom|Right, so they follow the panel's bottom edge when it resizes. The problem is the 18-pixel height. It is shorter than a normal WinForms button, so text like "Reschedule..." and "Set status..." has too little vertical room.

I want the buttons at 22 pixels, about the usual button height. I keep their bottom edges at 159, where they are today, so nothing below them and nothing about how the panel sizes has to change. That means moving each button's Y from 141 to 137. The width stays at 104 and the X positions stay as they are, so the horizontal layout and the anchoring behave exactly as before. I could leave the tops in place and let the buttons grow downward, but that pushes them 4 pixels lower, closer to or past the panel's bottom. The anchoring would then keep that new offset, which is worse than keeping the original bottom margin.

Because the buttons now start 4 pixels higher, the list has to give up room or it ends up overlapping them. I shorten lvt_reminder from 116 to 113 pixels. Its bottom then sits at 135, which leaves a 2-pixel gap above the buttons at 137. Today the gap is 3 pixels (138 to 141), so it stays about the same. The list's anchor probably stretches it vertically with the panel, and since both the list and the buttons keep their distance from the bottom edge, the gap should hold when the panel resizes. I still need to confirm the list's anchor settings to be sure.

These are designer-generated layout values, so there is no logic to unit test. The check is visual. With the panel at its default size and again after resizing it, all three buttons should show their full captions, their bottom edges should line up, and the list's last row should not be hidden behind the buttons. It is also worth checking at a larger system font or higher DPI, since that is where an 18-pixel button would clip its text first.